The integral shown between two picked chart points is wrong: the step that ends at the second point is left out, and a step that starts before the first point can be counted. Device ID lists that end with a line break get an empty trailing ID slot. Both should work correctly, and the tests should cover the realistic inputs that expose them.

Today `calculate_integral` keeps a trapezoid step when its end sample lies strictly between the two picked x values. That drops the segment that ends at point 2, and it still counts the segment that starts at or before point 1. The intended rule is simpler: count every step that starts at or after point 1 and ends at or before point 2. For x 0,1,2 with y 2,4,6, that gives 3 + 5 = 8. In the chart test, points are picked at 0 and 3. The expected `integral_tb` text therefore goes from "8" to "15", probably the full sum over the steps from 0 to 3.

For device IDs, the settings code strips "\r" and splits on "\n". A textbox that ends with a newline then gives an empty last slot, so I trim trailing "\n" before splitting. The slot numbering still matches what `write_device_ids_to_file` produces. The existing config tests use "A1\r\nB2" with no trailing break, so they never hit this case. I'm changing them to end with "\r\n", which is what a multiline textbox usually holds. The read/write round trip should still return exactly "X1\r\nX2\r\n", which pins down that the stored contents keep their trailing break. Only the split is trimmed.